When an SMS is sent, the follow-up command that carries the message text and the Ctrl+Z terminator has no link to the SMS it belongs to. Any result from that step therefore cannot be tied back to its message. Both send paths, the queued one and the direct one, should attach the SMS to this step as they already do for the AT+CMGS step.

Each SMS goes out as two queued commands. "SendSMS" issues AT+CMGS with the number and receives the SMS object as its third argument. "Ctrl+Z" then sends the text followed by character 26, but it is built without that object. The modem's real reply to a send (success, or an error about the message body) probably arrives after the Ctrl+Z step. Whatever handles the reply for that queue object then has no SMS attached and cannot update or report on the right message. I still need to check how the response handler reads the object to confirm this.

The fix is to pass the same SMS instance to the Ctrl+Z GSMQueueObject in both places. In the loop over queued items it is `item`, and in the direct send it is `SMSObject`. That way both steps point at one object. I'm not reworking the two commands into a single one, because the prompt-then-text handshake needs them separate. A test should check that both enqueued commands carry the same SMS reference, and that a failure on the Ctrl+Z step is reported against that message.